When a user taps a tab header on the ScalableTabControl, the TabPageSelected event reports the wrong index. Subscribers need the position of the tapped page among the control's tab pages so they can react to the page the user actually chose.

Right now the selection handler calls SelectTab on the tapped page and then raises TabPageSelected with tabbedPage.TabIndex. TabIndex is the WinForms tab-order property. It has nothing to do with where the page sits in the control's own list, so it probably doesn't match the position in _tabbedPages. Subscribers then end up treating the wrong page as selected. The control already keeps the ordered list of pages in _tabbedPages, so I'll report _tabbedPages.IndexOf(tabbedPage). I prefer that to keeping TabIndex in sync by hand, because TabIndex can be reassigned elsewhere and would drift again.

The existing test that clicks m_btnTabPage2 expects 2, and that should still hold, but I'll re-run it. The new test builds a control with two pages, "Inks" and "Paper", finds the second BtnTabHeader among the control's children, clicks it, and asserts that the reported index is 1. That ties the event to the position of the tapped header. The test depends on the headers being enumerated in the same order the pages were added, which I'll want to check.